The idle service can end up switched off after adding a browsed company partner, even when the flow never switched it off. The cleanup step at the end of the flow always writes back a stored "enabled" value. If the flow leaves early or throws before that value was ever captured, the stored value is still its default of false, and the idle service gets disabled. The service should only be restored when it was actually turned off, and otherwise left as it was.

The entry method wraps its work in a try whose finally always calls EnableApplicationIdleService. That method checks only that ApplicationIdleService is not null, then assigns _cachedApplicationIdleServiceStatus to Enabled. The cached field gets its value only in DisableApplicationIdleService, and its own comment says it keeps the default false until Disable has run. So any path that reaches the finally without Disable having run writes false into an idle service that may have been enabled. Where exactly Disable sits relative to the early returns still needs a look, but the finally clearly runs on every exit.

I want a bool field, _applicationIdleServiceDisabled. DisableApplicationIdleService sets it to true after it caches the status and turns the service off. EnableApplicationIdleService returns early unless the field is true, and clears it after restoring. Checking the cached value itself would not work, because false is a legitimate captured state. Moving the try/finally would be more invasive, and a path could still slip past. Clearing the flag also makes a second Enable call do nothing. The header and finally comments need updating so they no longer promise an unconditional restore. Tests should pin down three cases: an exit before Disable leaves Enabled unchanged; a normal run restores the prior value, whether true or false; and calling Enable twice restores only once.